The test that pushes an approved assessment online checks each pushed item's reference, agency code, merchant code, liabilities and deleted flag, but says nothing about location. The seeded assessment has no location on its header or its items, so a push that drops the location, or copies the header's location onto every item, would still pass. Each online item should carry the location of its own line item. Extend the test so the seeded data lets a per-item location be told apart from the header's, and so the test fails if the wrong one reaches the online table.

Today the push test calls NewApprovedAssessment, triggers PushApproved, and waits until both PayerAssessDetails rows for the reference are flagged IsPushedOnline = 1. It then reads CMBS_Service.dbo.Assessment_Items ordered by ItemRefNo and checks ItemRefNo, MinCode and MerchantCode on the first row and TotalLiabilities and IsDeleted on the second. The helper inserts an AssessRepository header and two PayerAssessDetails rows, "-1" Signage for 1000 and "-2" Business premises for 2000. Neither insert sets a location: AsstLocation is absent from the header and LocationName is absent from the items.

That is the gap. Whatever the push job writes to AsstLocation online, nothing checks it, and with no location in the source there is nothing meaningful to compare against. Location matters for online items because the header can name one place while individual lines are assessed at others. The likely mistakes are copying the header value onto every item or leaving it empty. I need to look at the push code to see which source it reads now. That decides whether this test only pins existing behaviour or exposes a fault that needs a fix.

To make the two sources distinguishable, I'll seed the header with 'Epe' and give the items different values: Ikeja for "-1" and Epe for "-2". If every online row came out as Epe, the header value is being used. Matching only the first item would have been enough to show that. Having the second item match the header keeps the data realistic, and it checks that the value comes through for both rows. Giving both items distinct locations, with neither equal to the header, would also work. I prefer keeping one match so the fixture reads like a normal assessment. I'll extend the helper's tuple with a location element and bind it as @l into the LocationName column. I'll also update the summary comment so the Ikeja and Epe split is documented where the fixture lives.

For the assertion, I'll add AsstLocation to the select and compare the whole column in row order against the sequence Ikeja, Epe. Projecting online.Rows.Cast<DataRow>().Select(r => (string)r["AsstLocation"]) and comparing it with a string array gives one assertion that fails with both values visible. That is clearer than two separate indexed checks. It needs a using for System.Data to get DataRow, and Cast from System.Linq, which is already imported. The ORDER BY ItemRefNo keeps the order deterministic, and the existing checks already depend on "-1" sorting before "-2".

Edge cases: the cast to string throws if the column comes back as DBNull. That gives a noisy exception rather than a clean mismatch message, but it still fails, and a null location is exactly the failure I want to catch. I should confirm that the local AssessRepository really has an AsstLocation column and PayerAssessDetails has LocationName, since the inserts now name them, and that the online column is AsstLocation. The other tests that call NewApprovedAssessment only gain extra location data. Their assertions about amounts, counts and flags should not be affected, but I'll scan them to be sure none counts or compares on location.

What the test should pin down is that each pushed online item carries its own line's LocationName in AsstLocation, in item order, and not the header's AsstLocation. The existing checks on ItemRefNo, MinCode, MerchantCode, TotalLiabilities and IsDeleted stay in place alongside it.